Event subscriptions across the quest, material bar, quest bar and material graph code are written by wrapping each handler in an explicit `new SomeDelegate(...)`. This is verbose and hard to read. Wanted: the same subscriptions and unsubscriptions, written in the plain method-group form, with no change in behaviour.

In Quest, the constructor hooks ReduceQuestTimer onto GameController.OnUpdatedTriggered by building a new GameController.GameAction. The else branch removes it the same way before it reports the end to Company and raises OnQuestTimerEnd. Removal works because delegate equality compares the target and the method, not the instance. So method-group conversion gives identical add and remove semantics. This is purely syntactic, and the existing comments about ordering and the quest that keeps ticking still hold unchanged.

I apply the same form in QuestBar, MaterialBarController and MaterialGraphWindowController so the style is consistent. Each += has to keep matching its -= exactly, so no handler gets stranded. I deliberately leave the quirks the comments describe as they are, such as the consumed handler that is only removed in DeleteEvents. No new test is strictly needed. A test could check that a quest bar stops reacting to timer changes after the quest is removed.